Two problems need fixing. A target whose symbol name has no underscore part, just "target", crashes when it is constructed. And once the game screen is left for the menu, unlocking an achievement still shows that game's achievement popup. Both should behave quietly.

The Target constructor splits its name into words and switches on words[1].ToLower(). For landmarks it also calls Achievement.Lookup(words[1]). A name like "target" has only one word, so this indexes past the end. I will read the second word once, falling back to an empty string, and use it in both places. An empty kind then matches no case and needs no special handling. In the game test I build a plain Target from the target_punk definition copied as "target" and check that its Name is "target".

The game screen subscribes to Achievement.AchievmentUnlocet, but its teardown only removes the highscore and active-player handlers. A disposed game probably keeps reacting to unlocks. I will unsubscribe that handler next to the others. The menu test then sets player one active, adds 5 Kills, and asserts the game's "achievementpopup" is not Visible.